The Modbus read and write paths in this class pass the station ID to the Modbus master through an explicit `int` cast. This happens in every holding-register read (text, block, raw bytes) and in the single- and multiple-register writes. The cast probably no longer matches what the master's methods take, so the calls either fail to build or convert the ID needlessly. I want each request to hand over the configured `TcpRtuWrap.stationID` in its declared type, unchanged, so that every read and write reliably addresses the configured station.

Every call into `MBMaster` here sends the same station ID: `ReadHoldingRegister` in the `READ_TEXT`, `READ_BLOCK` and `READ_RAW_BYTES` cases, `WriteSingleRegister` in the single-value and looped writes, and `WriteMultipleRegister` in the block write. Each call currently writes it as `(int)TcpRtuWrap.stationID`. The rest of each call stays as it is: the `(byte)regCount` narrowing with its 0..255 comment, the `startAdd`/`currAdd` addresses, and the byte arrays. Only the ID argument is the problem. Forcing it to `int` only makes sense if the master's parameter is `int`. If that parameter is a narrower type, such as a byte-sized unit ID, then an `int` argument will not convert to it implicitly, or it will select a different overload than intended. I still need to check the declared type of `stationID` and the master's parameter type to confirm which of these applies.

The fix I'm choosing is to drop the cast and pass `stationID` directly, so that the parameter type decides the conversion. I could instead swap `(int)` for a cast to the parameter's type at each site. That would hide a real mismatch, though, if the field's type ever drifts again, and it would spread the same conversion across six call sites. Passing the field as it is keeps the declared type as the single source of truth. If the field turns out to be wider than the parameter, this won't compile. That is the signal I want: it means the field's type should change, not each call.

I'll change all six sites together so that reads and writes stay consistent. A test should confirm that the build succeeds. It should also show that a non-default station ID, one other than 1 and ideally near the top of the valid range, appears unchanged in the unit/slave field of read-holding, write-single and write-multiple requests. The looped single-register write should keep addressing that same station for every register it sends.